When a swimmer stands on shallow ground inside water, and that ground's checker is switched off before they step off it, they should go back to swimming once they leave the ground. It must not matter whether the checker is on or off at that moment, or the swimmer can end up out of the swimming state while still in water.

SwimJob builds the scene for these tests: a Swimmer, a Water area and a Ground area with a SwimmingAreaGroundChecker. Its Touch helper fakes trigger contact by sending OnTriggerEnter2D or OnTriggerExit2D with the swimmer's Collider2D. My guess is that the checker ignores the exit while IsEnabled is false, so the swimmer is never told it left the ground. That would leave the swimmer not swimming even though it is still inside Water. I still need to read the checker's exit path to confirm this before relying on it.

The scenario needs a regression test in the existing test class. The swimmer enters Water, then enters Ground. Next, IsEnabled on the ground's checker is set to false, and then the swimmer leaves Ground. The test asserts that Swimmer.IsSwimming is true. Touch is currently a private static method on SwimJob, so I'm making it public. That is simpler than adding a wrapper that does the same thing, and it lets the test drive trigger contacts directly.